Each drag-game scene test finds the scenes folder itself, builds its own SceneFile loader and loads the scene, so it does not set up the engine the way the player does. Tests should open scenes through the player's own loading path, so that what passes in tests matches what the player actually runs.

Today the Open helper for the drag-game tests climbs up from AppContext.BaseDirectory until it finds scenes/draggames. It then resets the engine, seeds Random, builds a SceneFile over that folder, sets EngineHost.ResourceLoader and loads the one scene. It never sets LevelNames or a LevelLoader, so a scene that calls Application.LoadLevel would act differently here than in the player. The same folder search and loader wiring is copied across many test files. I am pulling the player's setup out of Program.Main into Program.OpenLevels and adding EngineCoreTests.RepoPath for the upward search. After that, this helper keeps only the reset and the seed, then makes one call to OpenLevels with the scene's full path.

I keep EngineHost.Reset and Random.seed = 0 in the helper, because OpenLevels probably only wires up the loader and level list and loads level 0. The helper passes a single level because that is what it loaded before. Resources still come from the scene's own folder, since OpenLevels uses the first scene's directory for them. The existing drag-game tests should still pass unchanged. That is the check that the shared loading path produces the same engine state as the old hand-made setup.